Float values formatted with a pattern such as "0.00" come out wrong when the machine runs under a culture that uses a comma as the decimal separator, like German. Output should match the pattern and keep that culture's decimal comma.

In the float formatter, the value is turned into a string with a plain result.ToString() and then split on '.' to count the integer digits. Under de-DE that string contains a comma, not a dot. The split yields a single piece, so count takes in the fractional digits too, and the later formatting probably works from a wrong digit count. Counting digits is an internal step and should not depend on the user's locale. So I make that one ToString call use CultureInfo.InvariantCulture and leave the user-facing output culture-aware. Forcing the whole formatter to invariant would lose the expected "12,35".

The nearby exponent check looks for "e" and does not depend on the separator. A test should set CurrentCulture to de-DE, format 12.345678901 with "0.00", expect "12,35", and restore the original culture in a finally block so other tests are not affected.